In the restore wizard, drives picked as restore targets are supposed to be excluded from the other target choices. Today the exclusion uses the wrong drive, so an already-chosen target can still be offered and picked again. The drive actually selected as the target should be the one excluded.

When a control has RestoreDrive set and something selected in its DriveList, the loop adds an entry to skipThisDrivesTargetDrives with the WizRestore_SelectedDriveLabel resource. It currently builds that entry from ctl.DriveName. That is probably the source drive the control represents, not the target the user picked in the combo box. So the list of drives to skip ends up holding the wrong names, and the log line "Exclude Drive:" reports the wrong drive too.

The fix is to read the key of the selected item by casting SelectedItem to ComboboxListItem<string, DriveListItem>. That key is then used for both the log message and the CleanName call. The surrounding null check on SelectedItem already guards the Key access, not the cast. I still need to confirm that every DriveList is filled with that item type; otherwise the cast throws. A test should pick a target that differs from the control's own drive and check that the chosen target is the one excluded.